Two things can stall the downloader. A user-files sync that fails should not stop later sessions from being handled, yet nothing checks that a driver joining afterwards is still processed. And if I leave a session while a car paint is still downloading, the next session should start right away, not wait for that download to finish. Both cases need regression tests.

The existing test for a failed fetch only points fetchUrl at a port where nothing answers, joins one driver and expects "Removing driver Bob Roe", "Server timeout..." and a driver count of 0. It never exercises the user sync. I want the same test to cover a sync that fails first. So it also points fetchUserUrl at that dead port, waits for the listener, triggers "?cmd=updateuserfiles" and only then joins. If the failed sync blocks the session loop, the removal message never arrives within the 60-second wait. Since the test now covers both cases, I rename it to say so. Reusing this test is simpler than adding a second one with the same setup.

For leaving mid-download I need a server that is slow on purpose. The Answer helper therefore takes an optional delay in milliseconds. One Answer serves the fetch XML, whose file URL points at a second Answer that waits 30000 ms before replying. The test waits for "list=456=mx5", deletes the session file, waits for "Left session.", rejoins and expects drivers.Count to reach "1" within 20 seconds. That limit is shorter than the 30-second download, so the test only passes if the new session does not wait on the old download. The fix in the main code still needs a careful look. Shared state such as schemes is touched from more than one thread, so I guard those adds with locks.